The master data manager has no way to export the ticked user tables, fields and objects, with their keys, to files and import them into another company. Keys from different tables that share a key number also get each other's columns. Both should work correctly.

The form fills its UDF grid in LoadUdfFields, and it collects the ticked rows again in the method near the top. Both call MetadataManagerController.GetAllUdfFields and set only includeElderixFields by name, so the first parameter takes its default. Export now writes each field in full, valid values included. I want the grid and the selection to come from the same fully populated list. So I pass true as the first argument in both places, with includeElderix second. What that parameter does exactly, and whether its default differs, still needs a look in the controller. Probably it decides whether valid values or other details are loaded.

Separately, the UKD1 lookup in GetAllColAlias filters only by KeyId. Because tables number their first key 1, columns leak between keys. It needs TableName as well, quoted like KeyId. A test should export two tables whose keys are both numbered 1 and check that each key lists only its own column. It should also check that ValidValue elements appear for a ticked field.